When a second account signs in on the same device, it inherits the first account's profile files. For example, it sees that account's tutorial progress and trophy records and does not start the intro fresh. Each signed-in player should have their own profile data. Returning to the first account should resume where that account left off. The remembered login must still work before anyone has signed in.

Today ProfileManager keeps every file in one dictionary keyed only by file name, so all accounts share the same profile. The fix in ProfileManager is to prefix profile reads and writes with the signed-in player's userName taken from Player.PlayerState. That fixes tutorial and trophy separation, but it breaks LoginController. Login reads the StoredLogin file before anyone is signed in. PlayerState at that point probably has no userName, so the read would land under a different key than the one SignedIn writes to after the new PlayerState is set. The write in SignedIn also happens before _player.PlayerState is assigned, so it would be filed under the previous player's name. Logout writes the cleared StoredLogin after PlayerState is reset, which could also miss. So the stored login has to live in the device-wide store. I'm switching the ReadFromProfile in Login and both WriteToProfile calls, in Logout and SignedIn, to the device variants, and updating the class summary to match.

One alternative is to shuffle the order so PlayerState is set before the write. That still leaves the initial read with no user. The token belongs to the device anyway, not to a player. A test should cover this sequence: sign in, make trophy progress, log out with forget, register a second account, and check that the intro starts over with zero progress. Then it should sign back in as the first account and check that its tutorial resumes.